When a Meituan cancellation push arrives, the client looks up the local order id from the third-party order id alone. Take-away orders from different platforms share one table, so the lookup can pick up another platform's order. Cancelling a Meituan order should only ever resolve to that Meituan order, so the right order is cancelled.

Today CancelOrder calls OrderService.GetCOrderId(serverCOrderId) from WpfClient.Modules.CommonWindow.Services and puts the result into RequestTakeAwayOrderInfoCancelReasonDTO.OrderID. The takeaway_order table has both thirdpart_id and come_from columns, and the Meituan save path already writes ComeFrom = "meituan". The lookup ignores the source, though, so a matching id from another platform can resolve to the wrong order. The push analyzer is moving to the shared OrderService in LorveZo.SqlServiceHelper.Services. Its GetCOrderId takes the platform as a second argument, so I'll pass "meituan", the same string the save path stores. That is better than filtering inside this class. Importing that namespace probably brings in a second MeituanPushData, so I'll alias it to the Models type to keep the current references unambiguous.

The analyzer file needs the same using swap. I still need to check what GetCOrderId returns when nothing matches, because the back-office reply is not checked and a failed cancel stays silent. A test should seed rows with the same thirdpart_id under different come_from values, then confirm the cancel request carries the Meituan row's order_id.